Three matching checks in the hotel booking engine are too loose. For supplier "ENT", a hotel code is matched against GTHotelId by substring, so code "12" can pick up the row for "123". The property-type filter skips a type that merely appears inside an existing entry, so "HOTEL" never shows up once "APARTHOTEL" is listed. The temp hotel XML cleanup keeps every file whose full path contains "Booking" or "Cancel", including the folder path itself, so it may never delete anything. Matching should be by whole item. The cleanup should judge only the part of the path below its folder.

Today the hotel lookup loops over the rows of `dsHotel`. For "ENT" it tests whether `GTHotelId` contains `HotelCode` as a plain substring. For every other supplier it tests whether the column named after the supplier contains ",code,". The ENT branch is plainly wrong: a short code matches any longer id that contains it, and the loop breaks on the first hit, so the wrong row can be chosen. The other branch has a quieter problem. It only works if the stored list really has a comma at each end, so a value like "1,2" or a single bare code never matches its first or last item.

The property-type filter has the same flaw. `response.Filter.PropertyType` builds up a comma-joined string of upper-cased types, and a new type is appended only if `Contains` fails on the whole string. "HOTEL" is a substring of "APARTHOTEL", so it is silently dropped, and the current comment describes this as if it were intended. Both branches need the fix: the one that splits a comma list with `Split(',')` and the one that handles a single value.

The cleanup routine gets every file under the mapped `~/StaticData/Temp/HotelXml/` folder, subfolders included. It skips any `filePath` that contains "Booking" or "Cancel". That test runs against the absolute path, so the folder's own location counts too. If the application is deployed under a directory whose name contains "Booking", which is quite plausible for something in a `HotelBookingEngine` namespace, every file is kept and nothing is ever cleaned up.

For the matching, the file already has a pattern I want to reuse. A nearby check wraps both sides in commas to get an exact-item test, and its comment says so for "4". I will wrap the stored string in commas and look for ",item,". It is consistent with that existing code and avoids splitting into arrays in a hot loop. It also handles both supplier cases with one expression: a single ENT id becomes ",id,", and an already-wrapped supplier list becomes ",,a,b,,", which still contains ",a,". So the ENT/other split only decides which column to read. A DBNull column gives an empty string, which becomes ",," and matches nothing sensible. I still need to look at whether `HotelCode` can be empty, because ",," would then match a list with an empty slot.

For the cleanup, I will store the mapped folder in a local and test only `filePath.Substring(folder.Length)`. `GetFiles` returns paths that start with the path it was given, so the substring is the part relative to the folder. Matching stays case-sensitive as before, and "Booking" or "Cancel" in a subfolder or file name still protects the file. A missing folder still makes `GetFiles` throw before any per-file handling, and that is unchanged. The comments on all three checks need rewording so they describe the new behaviour.

Tests should pin down several cases. ENT code "12" must not match GTHotelId "123" but must match "12". A supplier column holding an unwrapped "5,6" must match code "5" and code "6". "HOTEL" must be added after "APARTHOTEL", and a repeated "HOTEL" must not be added twice. For cleanup, old files must be deleted when the root folder path itself contains "Booking". Files under a "Booking" or "Cancel" subfolder must still be kept.